When the app list is searched with keywords that contain "&", "#" or spaces, the query breaks. The text is cut short, or it spills into the other filters. Users should be able to search for any text and get results for exactly what they typed.

Today the URL is built with string.Format, and this.KeyWords goes straight into the s= parameter with no escaping. A "&" in the keywords ends the s value and begins a new, bogus parameter. A "#" makes the rest of the string a fragment, so p, l, o and page are dropped. Spaces and non-ASCII text depend on how Uri treats them. The other values, such as the category abbreviation, price, language, sort and page number, are probably plain tokens, so the keywords are the real risk. I only escape that one argument, with HttpUtility.UrlEncode, where it goes into the format. The file also has to reference System.Web, or whatever holds HttpUtility on this platform, and I still need to check that it is available.

There are some edge cases. A null KeyWords should still give an empty "s=", as the existing comment promises for null filters. I believe UrlEncode(null) returns null, and string.Format turns that into an empty value, but I should confirm it. UrlEncode writes spaces as "+", which the server should read back as spaces. A test should search for keywords with "&", "#" and a space. It should then check that the request carries the whole keyword string in s and that the later parameters still arrive.